Boxed (SpecifiedIndex) chests are meant to give each reward only as many times as its quantity, but the saved player profile does not record what has already been drawn. Progress is lost on reload and is never synced to the server. It needs to persist.

UserProfileTO is the protobuf-style transfer object that PlayerProfileUtil writes to disk and sends to the server in an UpdateProfileAuditCommand. It has no field for boxed-gacha draws. The new RewardCounter keeps a list of BoxedGachaRecordTO per chest, and each record holds per-reward counts. Without a slot in the profile, those counts reset on every load. I'm adding a BoxedGachaRecords array under the next free key, 66, right after AccountMigrationRecords at 65. I'm following that field's pattern: read with ReadObjects, write only when not null, and default to an empty array so RewardCounter.PopulateFromTO can AddRange without a null check.

Old profiles have no key 66, so they keep the empty default. Older clients already send unknown keys to _input.Skip(). The server schema probably also needs the field and should be checked. A test should round-trip a profile with records, check counts survive ToBytes/FromBytes, and check that an old profile without the key reads as an empty array.